The test comments in the Jobs test namespace open with "Job 12:", "Job 13:", "Job 14:" and "Job 15:". These numbers point to an outside work list that a reader of the tests does not have. They add nothing to the description and will go stale as soon as the tests move or get renumbered. Each comment should simply describe the behaviour its test covers, so the tests read on their own without reference to a job list.

Each [Fact] in this class has a comment above it that describes the scenario. Examples are the paid mission certified with the host's photo, the weekly report week selection, the guide landing and its survey, and the body contest on the online dashboard. Those comments open with a "Job N:" label numbered 12 to 15. The label is the only thing that ties them to a numbered list. The sentences that follow already describe the behaviour fully, so the prefix carries no information a maintainer can use.

I plan to drop the "Job N:" prefix and capitalise the first word of what remains, so "the weekly reports" becomes "The weekly reports" and so on. The rest of each sentence stays as it is, and so do the line breaks. I considered renaming or moving the test methods to reflect grouping instead. The method names are already descriptive, though, and the task is only about the comments, so renaming would add churn without benefit. Replacing the numbers with another scheme would just recreate the same dependency.

Other test files probably carry the same "Job N:" prefixes. Those should get the same treatment so the style stays consistent, and I still need to look for them. No behaviour changes. The test bodies, the ButtonsBefore helper and the assertions stay the same. Since only comments change, there is nothing new for a test to pin down. The existing tests should compile and pass exactly as before.